When the designer's tab is filled from an existing control, the control's configured editor is not shown. The editor selection comes up as None or empty even when an editor is set. The tab should reflect the control's actual editor, so users can see it and keep it.

The fill routine runs the data steps first and then the visualization steps. Its comment explains why: the visualization reads the checkboxes the data steps set. SetEditorData is one of those data steps, so it runs before SetEditorVisualization(this.GetCurrentEditorType()). That visualization checks None, which overwrites the editor state SetEditorData has just loaded. I believe this is why the control's editor gets lost. The blanket rule of "data before visualization" does not hold for the editor pair.

I'll move SetEditorData after SetEditorVisualization, so the control's real editor is applied last. I'll also extend the comment so a later reorder doesn't undo this. The other steps stay in the same order. One point still needs a look: SetEditorVisualization gets its argument from GetCurrentEditorType before the data is read. It probably still lays out the right panel, but if SetEditorData relies on that layout, other changes may be needed. A test should fill the tab from a control that has a non-None editor and check that this editor is shown as selected.